When writing a file to a Genesis meter fails partway, for example because a data block write is refused, the file should still be closed on the meter exactly once, not left open for whatever runs next. Erasing a file and then creating it empty should also leave it with no contents. Both behaviours need test coverage.

I suspect that when a block write fails, `MeterFile.WriteMeterFile` returns false straight away and never writes `Register.Configexchange.FileClose`. That would leave the file open on the meter, and a following open, verify or retry would then run against a half-finished session. I still need to confirm this in the code. The fix is to make closing part of every exit path after a successful open. I will not add a second close in the callers, because then a successful write would send `FileClose` twice. So the test must check for exactly one `FileClose`, not just at least one. That count also catches an accidental double close.

For the test I am using the shared `RefusingMeter`, which counts writes per register and records every written register in order. Refusing the second `FileWrite` targets the first data block, so the failure comes after the open has succeeded. This needs the Applications and Registers namespaces. I am also extending the existing size test: after `UnlockEraseWriteMeterFile`, a `CreateEmptyMeterFile` call must succeed and the simulated meter's file must be empty. This shows that an erase followed by a fresh create leaves no old data behind.